The PER decoders across the ITS code give the out flag from DecodeLength a different local name in almost every file: fragmented_0, _segmented, extended, incomplete, more, f and others. Several of these names suggest the opposite of what the flag means, which is that the length just read was the final fragment. This invites inverted-loop bugs. The flag should carry one consistent name everywhere that says what it means.

In this decoder, DecodeLength(out fragmented_0) returns a count, and the do/while keeps reading while fragmented_0 is false. The loop logic is right, but the name says the reverse. Read literally, "fragmented" being true should mean more fragments follow, yet true is what ends the loop. The comment above the call already has to warn readers to take the value "as it is given". The other decoders have the same problem under other names, such as more, incomplete and extended. I'm renaming the local to isLastFragment in every place and changing no behaviour. Renaming at the call sites is less risky than inverting the flag inside DecodeLength, which every generated decoder depends on.

The condition stays while (!isLastFragment). Item decoding, the exception context and the zero-length final fragment are not touched. This file's comment that mentions the variable has to follow the new name. The DecodeConstrainedLength callers get the same name, and the files I haven't reached yet need a check too. A test would decode a multi-fragment SEQUENCE OF and an empty one to confirm the item counts do not change.